The BriveNia and DORRETEC code should use the shared enums in LANROTEC.Thick.Base.Common rather than keep its own copies, such as the AREA_STATUS and AREA_ERR values read from the board. Callers spell some members differently, so those spellings must keep compiling with the same numeric values.

The common file defines an error enum with NO_ERR, DUP_ACCESS and ERR_ACCESS, and AD2ValueFlag with Revised and NoRevised. Code that moves onto these types probably uses other member names for the same meanings: OK and ERR_CONFIRM, and USESAMPLE, RevisedAD, NOUSESAMPLE and OrgAD. I could rename every call site, but adding enum aliases keeps both spellings and also keeps the underlying values. That matters because Pack_SysInfo casts raw bytes straight into its AREA_STATUS and AREA_ERR fields, so no value may move. Each alias is set from an existing member, so that holds.

Aliases share a value, so ToString and Enum.GetName can return either name, and a switch cannot use an alias and its original as separate cases. Any logging or switch on these enums still needs a look. The OBJ_INTERFACE using looks unused here, so I drop it. A test should check that each alias equals its original and that byte casts give the expected members.